The beep setting boxes (beep times, beeping time, time for stop beeping, and the E beep times) check their values on edit and clamp anything out of range. Today that check parses the text with a plain integer parse, so a value that is not a clean decimal integer throws an exception. The form can then crash or leave the box half-validated. Users expect the boxes to tolerate whatever they type. Out-of-range or malformed entries should be corrected to the allowed limits, 1–63 for the times counts and 1–255 for the durations, instead of raising an error.

Each of these four text boxes first checks for an empty case, which sets the box to "1" and returns. It then compares int.Parse of the trimmed text against an upper bound, 63 for txtBeepTimes and txtEBeepTimes and 255 for txtBeepingTime and txtTimeForStopBeeping, and then against a lower bound of 1. Out-of-range values are rewritten to the boundary and the handler returns. The weak point is int.Parse. If the text is non-numeric, too large for an int, or in a format the parser rejects, it throws a FormatException or OverflowException. Nothing in the handler catches it, so editing the box can fault the form.

I want one tolerant parsing routine shared by every box rather than a try/catch around each comparison. That keeps each check a single expression, and other forms can probably reuse it. I'll put it on PublicFunction as ParseBoxValue, which is where shared helpers seem to live, and replace every int.Parse in these comparisons with it. I prefer this to int.TryParse inline. With TryParse, each handler would have to decide on its own what an unparsable value means, and that would scatter the fallback logic. The helper needs an explicit rule for input it can't read. Returning something below 1, such as 0, makes the existing lower-bound branch reset the box to "1", which matches how the empty case is already handled. Overflowing input should land above the upper bound so the box clamps to 63 or 255.

The bounds, the reset strings and the early returns all stay the same; only the parse call changes. The parsing routine itself needs writing and a look for existing callers. A test should check, for each box, that "0" becomes "1", that "64"/"256" become "63"/"255", and that in-range values are left alone. It should also check that letters, whitespace and overflowing digit strings no longer throw and instead clamp to a bound.